The chat-command handler that reads numbers typed into the chat line (HP, MP and damage thresholds, and upgrade amounts) is hard to follow. It reaches the chat field and menu through single-letter calls like `d()`, `y()`, `g()` and `menu.d(...)`, so nobody can tell what each step does without opening the other classes. The chat field, its text box, menu items and the world scene's callers share the same problem. I want these calls to read by what they do, with no change in behaviour, so the command flows can be maintained and tested with confidence.

Right now `ChatCommands.Write` decides what to do with a submitted chat line by comparing `ChatField.d().strChat` against the first entry of `upgradeCommands`, `confirmCommands`, `damageCommands`, `hpCommands` or `mpCommands`. It then parses `ChatField.d().tfChat.y()` as an integer. For upgrade kinds 0 and 1 it rejects amounts that are not a multiple of 20 and returns early, leaving the line open. For the other commands it stores the threshold and reports it. When the text is empty it hides the field and resets it. The menu cases 4, 5, 6, 12 and 13 prime the field by setting `strChat` and `tfChat.name`, then call `ChatField.d().g(ChatCommands.Instance(), string.Empty)`. The menu builders end with `UiManager.menu.d(menu, 3)`. The logic is fine. The problem is that `d`, `y`, `g` and `menu.d` say nothing about themselves.

Reading `ChatField` settles most of them. `d()` is the lazy singleton accessor, so it becomes `GetInstance()`. `g(sink, to)` stores the recipient and delegates to `f`. `f` attaches the sink, clears any pending command, sets the text, focuses the box and shows the field. So `f` becomes `Open` and `g` becomes `OpenTo`. On the text field, `y()` returns the current text and `aa` sets it, so they become `GetText` and `SetText`. The call on the menu that displays the built list with argument 3 becomes `ShowCentered`, which I choose after reading that method. In this file those are the only names involved. Everything else, including `WorldScene.ie.i`, the `StringDecoder` calls and `Format.FormatNumber`, stays exactly as it is. The encoded message arguments are passed through untouched.

I could leave the old members and add well-named wrappers that forward to them, so this file changes little. That leaves two names for one operation, and new code would keep picking the short one. A straight rename is better here. The compiler flags every call site I miss, so the whole set of callers moves together and nothing drifts.

The same rename has to reach every caller. `ChatField` itself changes, and so do its `HandleEnter` and paint methods, one of which calls the other. `WorldScene` opens the chat line through `f`, runs `i()` each tick, and calls `cmdMenu.b()`, which becomes `Perform()` on `MenuItem`. The chat command tests call `ChatField.d()`, `tfChat.aa`, `MenuItem.b()` and `ChatInputField.a`. A few unrelated single-letter members touched in the same files, such as `DetailPanel.ahq` and `bny.gw()`, get readable names at the same time. Other callers of these members probably exist elsewhere in the project, and the build will list them.

On edge cases, behaviour must not shift at all. The null and empty checks on the typed text, and on the `text` argument, stay in the same order. The multiple-of-20 rule for kinds 0 and 1 still returns without resetting, so the line stays visible. A parse failure still falls into the catch branch and is followed by `ResetChatInput`, which hides the field. I have to make sure `Open` still clears `command` before `OpenTo` returns. Otherwise `HandleEnter` would run a stale menu item instead of writing to the sink.

The tests should fix the observable flow rather than the names. Opening the upgrade menu and picking MP, then the add option, should show the chat line. Typing 60 and pressing Enter should send command 12 with the kind byte and an amount of 3, then hide the line. Typing 30 for HP should send nothing and leave the line open. A damage value of 7 should go through as typed. Input like "x1" should be refused and close the line. Empty input should send nothing and close it.